The ExtTransport wrapper in Garleza.Devices cannot yet be built from a native IAMExtTransport pointer, and it has no way to release that pointer. Device needs to create it alongside the timecode wrappers. The wrapper should hold its own COM reference and release it exactly once.

Today ExtTransport has fields and members but no way to be constructed over a native IAMExtTransport*. Nothing balances a reference either. Device's constructor is being written to query the capture filter for the transport, wrap it, and then release its own query reference straight away. For that to work, the wrapper must call AddRef when it takes the pointer. I'm following the same pattern as TimecodeReader, TimecodeGenerator and TimecodeDisplay, so each helper owns exactly one reference and Device's cleanup disposes the helpers along with the capture filter and its own native pointers.

For cleanup, a private Cleanup guarded by bDisposed releases the pointer, nulls it, and sets the flag, so calling it twice does nothing. I still need to check how Dispose and any finalizer route into Cleanup. Tests should pin down that construction adds exactly one reference, that one cleanup releases exactly one, and that a repeated cleanup leaves the count unchanged.